Deleting payment records (回款记录) from this page currently removes any checked record, regardless of who owns it. A user should only be able to delete payment records tied to contracts of their own customers. With no logged-in user, nothing should be deleted.

`DelData_Click` collects the checked IDs through `CheckCbxDel`. It then deletes from `qp_crm_HuiKuanJL` where `ID` is in that list, with no regard for ownership. Ownership lives two hops away: a payment record's `HtDd` points at a contract in `qp_crm_HeTong`, whose `KhId` points at a customer in `qp_crm_Customer`, and the customer carries `Username`. I extend the delete's WHERE clause with a subquery. It joins `qp_crm_HeTong` to `qp_crm_Customer` and keeps only contracts whose customer's `Username` matches `Session["username"]`. Doing this in the same statement means I don't need a separate lookup round trip.

If the session has no username, I return early. Otherwise the filter would compare against an empty string and the log entry and rebind would run for nothing. Because the username is built into the SQL text, I double any single quotes so that a name containing an apostrophe still forms a valid query. A test should check three things: a user's delete leaves other users' records intact, the user's own records are removed, and a null session does nothing.